The LoRa status refresh code casts values that already have the right type: `loraState.Mode` to `int` and `loraState.DataTime` to `Int64`. These redundant casts add noise and draw analyzer warnings. Clean them up without changing what the sync-time text shows.

When a LoRa state is captured, this block copies `loraState.Mode` into a local `int Mode` through an explicit `(int)`. It also passes `loraState.DataTime` to `DateTimeOffset.FromUnixTimeMilliseconds` through an explicit `(Int64)`. It then builds `LastSyncTime` from the local time, formatted as yyyy-MM-dd HH:mm:ss. Both properties are probably already typed as `int` and `long`, or as something that converts to them implicitly, so the casts do nothing. The same cleanup goes through other view models: `as string` goes on `GetResource` results, and `(int)` goes on integer progress arithmetic.

I am only dropping the casts, not reworking the logic. If a property were an enum or a wider type, the build would fail without the cast, so the compiler checks this assumption. Any implicit conversion to `int` or `long` that C# accepts keeps the value unchanged. A test should pin `Mode == 1` with `DataTime` 60000 and expect the same `LastSyncTime` text as before.